The echo sounder settings screen no longer builds against the app's current shared components, so it has to catch up with the rest of the project. Its bottom bar, the azimuth input, the depth value handed back to the caller and the Apply step all still use forms the shared code no longer offers. The screen should build again and behave as before. Advanced stays on the bar, the azimuth still reads from north clockwise, the depth still goes back to the caller, and Apply still persists the survey configuration where the document now keeps it.

Right now the screen adds its "advanced" button as BottomBarButton.PRESETS and sets the azimuth editor's direction to AngleDirection.North. On OK it casts editDepth to PanelDoubleInput before reading EditComponent.Value. Apply saves SurveyConfig to Document.ConfigFilename. The other screens being updated along with this one show what the shared code looks like now. Bottom bars use values like Option, Cancel, OK and Space. Configuration and other objects are saved through the document's Database, not a file name. So every one of these references in this file probably fails to compile or no longer means what it used to.

The fix is to move each reference to its current equivalent rather than work around it. The advanced button becomes BottomBarButton.Option and keeps the same m_Strings label. The direction becomes AngleDirection.adNorthClockwise, which I take to be the north-based clockwise azimuth the old value meant. Apply calls SurveyConfig.Save with Document.Database, the same way the leveling screen now calls gui.SurveyConfig.Save(gui.Database). For the depth, editDepth is already declared as a PanelDistanceInput, and that type has an EditComponent.Value. The cast to PanelDoubleInput adds nothing and probably isn't valid for that type, so I'll read the value straight from editDepth. The comment above the Save call still talks about rewriting the configuration file, so its wording needs a look.

Apply should still save on both paths, as it does now. A test should check four things:
- the screen opens and shows the Advanced button;
- the azimuth panel, once made visible, takes values as north clockwise;
- OK returns the edited depth under PARAM_ESOUNDER_SETTINGS with Result.Ok;
- after Apply, reopening the document gives back the saved survey configuration from its database.